Our UI code that fills progress bars is full of redundant float casts, such as `(float)1` for a full bar or both operands cast in exp/max ratios. They add noise and make the division intent harder to read. The explicit casts should go while every bar fills exactly as it does now.

In LeagueManagementView, ExpBar.fillAmount is set to `(float)1` in two places: the max-level case and the case where `exp >= needExp`. Because fillAmount is a float, the literal 1 converts implicitly, so the cast does nothing. Elsewhere the same habit shows up in ratios like `(float)a / (float)b`. Only one side has to be float to get float division, so casting just the divisor keeps 50/200 at 0.25 rather than integer 0.

I will drop the cast on the plain literal and keep exactly one cast on the divisor in the ratios, so no integer division creeps back. In UltButtonActive the divisor cast is removed. I need to check that `value` is already a float there, because otherwise that line turns into integer division. A divisor of zero still gives Infinity or NaN, as the existing comments note. A test should pin down these cases: a full bar at max level and at `exp >= needExp`, 50/200 giving 0.25, and the Mathf.Min clamps still capping at 1.